Two problems in the label list and print flow. Refreshing a list that comes back empty leaves the old rows on screen with no empty-state message. Picking a printer more than once, or cancelling after a failed attempt, leaves the wait overlay stacked or stuck open. Both should behave cleanly.

In the loading routine, when no more data comes back, the else branch only sets IsMore to false. On a refresh (isRefsh) that is wrong. TrlListItems keeps the previous rows, and the empty indicator never shows. So in that branch, when isRefsh is true, I clear TrlListItems, set IsShowEmptyTrlListItems, and set ShowTrlListItemsMsg to "什么数据都没有找到！". Paging past the end without a refresh should still just stop loading.

In the print selection loop, every pick of a non-blank printer calls AppData.ShowWaitForm. The early return on "放弃打印" never closes anything. I add a local waitShown flag so the wait form opens only once across iterations, and close it with CloseWaitForm on cancel, but only if it was opened. The success path probably closes it already, and I should check that. A test should cover refreshing into an empty result, retrying after a failed print, and cancelling after a failure.